Validating the SECA view model crashes when any of the engine, generator or boiler equipment details was never loaded. Validation should still run to completion in that case. A detail that is absent should be treated as passing, so users can validate and save without a crash.

Right now the validation routine calls Validate() directly on EngineDetail, GeneratorDetail and BoilerDetail. The existing comment already admits that this throws when a detail was never loaded, because nothing checks these properties for null. One missing detail stops the whole validation, so the later flags, including the ones for details that are loaded, never get set. The fix is to short-circuit with a null check on each of the three. A missing detail then sets its flag to true, and a loaded detail is still checked through its own Validate(). I also want to replace the stale comment.

I am choosing "absent counts as valid" because an unloaded detail has no user input to reject. Treating it as invalid would block saving for records that never had that equipment. Whether that rule fits the business is something I still need to confirm. I should also look at how EngineValidation, GeneratorValidation and BoilerValidation are read afterwards, so that a true flag for an absent detail does not break anything further on. A test should build the view model with each detail null, alone and in combination, and check three things: no exception, the matching flag is true, and a loaded detail that fails its Validate() still leaves its flag unset.